When the custom camera screen goes into the background, for example when another activity is launched over it, the camera is never released. Other apps cannot use it, and the camera stays open until our screen comes back. Leaving the screen should free the camera. Returning should reopen it and set up the preview and picture sizes again. If the camera cannot be reopened on return, perhaps because another app now holds it, the pending photo request should fail with a camera-open error. It should not crash or hang.

Right now OnResume adds the activity as the surface holder's callback, and OnPause removes it along with the click handlers. Pausing therefore detaches the callback before the surface is torn down. SurfaceDestroyed, which is where the camera is released, never runs, and the camera stays open while another activity is on top. I'll keep the click handlers paired with OnResume and OnPause. The surface callback will be removed in OnDestroy instead, so SurfaceDestroyed fires when the screen leaves. OnResume still calls AddCallback on every resume. I'm relying on the holder to register the same callback only once, so repeated resumes shouldn't pile up duplicates. That is worth confirming. In OnDestroy I'll null-check _surface in case creation failed early.

On return, SurfaceCreated reopens the camera when _camera is null, but it ignores whether that succeeded and then calls SetPreviewDisplay on it. I'll have OpenCamera report success. Its callers elsewhere in the file need checking against that change. When it fails, OpenCamera has already finished the screen with an error, so SurfaceCreated should just return. SurfaceChanged can still arrive after such a failure, so it also needs to bail out when _camera is null, before it touches the counter or the preview.

A second SurfaceChanged after reopening must choose the preview size afresh. When no configuration is in progress, I'll clear _previewSize before searching _previewSizes, so a size from an earlier call does not carry over. A test should launch another activity over the camera screen and check that the camera is closed. It should then go back and check that the camera screen is current and the picture size is configured again. Finally it should open the camera from outside while the screen is away, go back, and expect the photo task to fail with CameraOpenError.